Several scene setups pass a bare -1 as the spawn count for powerups and enemy spawners to mean "never stop spawning." A reader has to already know that convention, and the comments in some scenes repeat it. The "no limit" intent should be written out by name at each call site, so the survival-style scenes read clearly and consistently.

This survival-style scene builds its spawners with a literal -1 as the count: Powerups(this, -1), then Zombies, ZombieTurkeys and ZombieBuffalos with -1 as the third argument, and AngryBuffaloHerd with -1 as the second. The spawners probably read a negative count as unlimited, but a raw -1 doesn't say that. I'll replace each with a named INFINITE constant. For the three swarm spawners I'll reference SwarmingEnemySpawner.INFINITE, which the base type probably exposes to them. Powerups and AngryBuffaloHerd get their own INFINITE. I'm writing WagonAdventure.Powerups.INFINITE in full because the bare name Powerups could resolve to something else inside this scene class. I'm leaving the odd crossing of the zombieBuffalos and zombieTurkeys variable names alone; it's out of scope.

The constants must equal -1 exactly, so there is no behavior change. The forest, river, snake and wolf scenes need the same swap, along with their comments that mention -1. A quick test should confirm each INFINITE is -1 and that a spawner built with it never hits its limit.